On the review-and-pay screens, the terms-and-conditions checkbox does not appear next to its text. Ticking it does not reliably update the view model's terms field, so the user's agreement may not be recorded before submitting a payment. The checkbox should be visible and its ticked state should track the terms field in both directions.

In the setup for the terms row, _termsAndConditionsCheckbox is created as a CheckboxView (unchecked, opt-in), and a padded label is created on termsAndConditionsStack. The checkbox itself is never arranged into that stack, so it never shows in the layout. I will add it with AddArrangedSubview before the label is created, so it sits in front of the text.

BindTermsOfService binds the checkbox to TermsAndConditionsField.Value without a For. That relies on whatever default target property CheckboxView registers, which is probably not the checked state. I will bind explicitly with For(v => v.Checked), as the other bindings nearby do with For on a named property. I will not reach for a string name or a custom target binding. The pay-with-points screen now calls BindTermsOfService from its CreateBindings, so it picks up this fix. A test should check two things: the checkbox is an arranged subview of the terms stack, and toggling Checked updates TermsAndConditionsField.Value, and setting the value updates the checkbox.